The IMX8MM algorithm constructors name DeviceState, and in places JobProgVerifyProcess, by short name. Alongside the move to the FENBENO logger and AlbeRo driver namespaces, those names probably no longer resolve to the IMX8MM types without ambiguity. The project should build again, with these parameters bound clearly to the IMX8MM definitions.

The constructor of NxpIMX8MMDataObjectReadOperation takes a parameter typed plain DeviceState. It also takes the FPGA API, the IMX parameters, the data object and the JTAG helper. The same short name appears in the verify, write and lock-secure-boot constructors. The lock class also compares _parms.JobProcess against a short JobProgVerifyProcess. With the namespace and logger changes, another type of the same name is probably now reachable, so the short name either fails to compile or could bind to the wrong type.

I could add a using alias or rename the enum. Writing AlgoNxpIMX8MM.DeviceState in full is the smallest fix. It keeps each signature plain to read and changes no callers, because the type stays the same. I apply it to all four constructors at once so they stay consistent, and I qualify JobProgVerifyProcess where the lock checks it. A build of the whole solution is the main check. A test should build each operation with a device state and confirm its behaviour has not changed.